When a downloaded file cannot be written to local disk, for example because the transfer folder is gone, the HTTP connection opened for it is never released. Later files in the same job can then stall. The job should instead finish, with each such file marked as a system error.

Right now the transfer loop opens the reader and then calls GetWriter and ReadFile. It closes the writer and reader only at the end of the try block. If GetWriter throws because the temporary file's folder no longer exists, control jumps to a catch. That catch logs the problem and sets SYSTEM_ERROR on the file, but the reader's response stays open. The same happens if ReadFile fails partway through. Each leaked response probably holds a pooled connection to the host, so after a few failures the next request waits forever and the job never reaches COMPLETED.

I could close both streams in every catch, but there are several catches, and that is easy to get wrong when another one is added. I'll move the closing into a finally block instead. It needs null checks, because the writer is null when GetWriter itself throws, and the reader may be null if opening the request failed. I also need to confirm that both are declared outside the try.

The test serves a.bin and deletes the Transfer directory. It queues the same file three times, so a leaked connection should show up as a hang. It then waits for COMPLETED and asserts that every file carries the SYSTEM_ERROR code.